Outgoing partner messages currently leave routing and go directly to the split step. Any external attachments they carry are not separated out first. Whenever routing sends a message on to a partner, the next stage should be the one that separates outgoing external attachments. That holds whether the partner is already known or is reached through a partner agreement endpoint. This keeps attachment handling consistent for every outgoing partner message.

Right now two routing paths hand partner-bound messages straight to enumProcessStage.SplitMessage. The first is GetOutInfoWhenDestinationPartnerIsKnown, which returns a single out info with no satellites. The second is GetPartnerMessageInfo, which passes on the source message detail only when it has a message type. Because SplitMessage is the next stage in both, no step runs that pulls external attachments off an outgoing message before it is split. The fix is to point both at enumProcessStage.SeparateOutgoingExternalAttachments. I am assuming that stage then continues on to SplitMessage, so splitting still happens afterwards. I still need to confirm that stage's own NextProcessStage wiring and that the enum value exists.

I could instead insert the attachment separation inside the split process itself. Changing the routing output is cleaner, though, because the stage chain already models the order of steps. Only partner-bound outputs change. Direct delivery and any other out info in this class should keep their current stages. I also need to update the XML doc comments, which name SplitMessage as the next stage. The satellite lists stay as they are: null in the known-partner case, and the partner-agreement satellites in GetPartnerMessageInfo. Tests should pin down that both paths set NextProcessStage to the new stage. They should also check that the satellites are unchanged and that non-partner routing outcomes still use their old stages.